The OBS check class is hard to read in a few places. Inside its own body it calls its own static methods with the class name in front (ObsCheck.EnsureMp4Async, ObsCheck.BusyAsync, ObsCheck.CheckVideo and others), while nearby code calls the same kind of methods with no prefix. The helper that checks a test recording also uses an odd variable name with a trailing underscore and keeps a path variable that adds nothing. I want this code tidied so it reads the same way throughout, with no change at all in what the check does or reports.

Inside ObsCheck, the main check flow mixes two styles of call. EnsureWowCaptureAsync is called through ObsSetup, which belongs to another class, so that prefix is needed. But EnsureMp4Async, EncoderFixAsync, BusyAsync, SaveReplayAsync, ForeverOpen, CheckVideo, WowOpen and TryDelete are all members of ObsCheck itself, and they are called as ObsCheck.X. In the video-check helper further down, the same CheckVideo, WowOpen and TryDelete are called with no prefix. The class name adds nothing here. It makes the long condition and argument lines noisier, and it makes the two halves of the file look as if they were written to different rules.

The fix is to drop the redundant qualifier wherever the method is an ObsCheck member, and to leave the ObsSetup qualifier alone because it names a different class. Because the class is static and these are static members called from inside it, name lookup resolves to the same methods either way. I should still check that no local variable, parameter or nested member with the same name as one of these methods is in scope at those call sites. A name like saved or turned sits nearby, but none of them matches a method name, so the unqualified calls bind exactly as before.

In the video-check helper, the result is held in a variable named checked_. The underscore is there only to avoid the C# keyword, and that makes it awkward to read. I'll rename it to check. That name doesn't clash with anything local; it only needs to differ from the method CheckVideo, and it does. The helper also copies file.FullName into path just before the sidecar deletion, after already using file.FullName twice. I'll use file.FullName directly, so all three uses agree and there is one less name to track.

I also need to keep the order of operations unchanged. The video is checked before it is deleted. Then the file is deleted, then the sidecar named with Recorder.SidecarSuffix is deleted, and only then is the check result returned. The sidecar path is still the full video path with the suffix appended, so the same file gets removed. In the Forever replay test, the order is also unchanged: the buffer is stopped only when turned is true and Forever isn't open, and the clip is checked with the 2-second minimum before it is deleted.

Nothing outside this file needs to change, since no public names or signatures move. A test can't tell this change apart from the old code by design. The existing checks should pass as they are: the mp4, encoder, busy and replay paths should produce the same outcome lines, and the video check should still delete both the recording and its sidecar and return the same problem and summary.